Group types do not survive a trip through the group configuration dialog. A group that starts as an area ends up as an assembly, and a solid group loses its type. After clicking OK, every group should keep the type it went in with, so that areas and solids still draw and cut correctly.

The switch that turns a stored integer back into a NovapointPlugin.GROUP_TYPE uses enum casts for most cases, but has a hard-coded `case 6` that returns ASSEMBLY. By the comments, AREAS is 6, ASSEMBLY is 7 and SOLID is 8. So an area group comes back as an assembly. Assembly (7) and solid (8) have no case of their own and probably fall to the default. I'll replace the literal with `case (int)GROUP_TYPE.AREAS` returning AREAS, and add cases for ASSEMBLY and SOLID. Casting the enum, not writing numbers, matches the other cases and stays correct if the values shift.

In the reader, the area iterator fills areaInfos[index] but never sets area.index. Area lookups then probably don't line up with their info entries, so I'll set area.index there too. To pin this down, one test should build "Roads/Road A", run the dialog, and check that "Parking AREAS" and "Wall SOLID" come back unchanged. Another test should check that two areas get info indexes 0 and 1.